The zone-control checks that decide whether a nav zone counts as friendly or hostile for a unit keep their result in cryptic locals such as `ittr` and `etgtr`. Anyone reading or debugging the zone logic has to decode what each flag means. The wanted outcome is names that say what each flag tracks, with the same results for every unit and every rating, so the logic is easy to follow.

In `IsFriendly`, `ittr` is true when `myRadar.AllyThreatRating` is strictly greater than `EnemyThreatRating`, or when the enemy rating is zero. The method returns it as-is for an ally of `myCommander` and negated for anyone else. In `IsHostile`, `etgtr` is true when the ally rating is strictly lower than the enemy rating, with the same flip for non-allies. The names seem to be initial-letter abbreviations, and they make the ally/non-ally flip hard to check against the comments. I'm renaming them to `alliesHold` and `enemiesLead`, which describe the condition and not the operator. I'm not splitting the logic into helpers, because the methods are small and a rename keeps the change purely cosmetic. I'm leaving the comparisons and the inversion exactly as they are.

The edge cases stay the same. Equal nonzero ratings make both flags false. Two zero ratings make `alliesHold` true and `enemiesLead` false. The same naming cleanup fits the bullet local in `RTSWeapon` and the caster local in `RTSDamageSphere`. A test should assert that both methods return the same results as before, for allied and non-allied units, across greater, equal, lower and zero rating combinations.